The serializer in the BlazorWASM namespace has needless clutter. Deserialize boxes the decoded string into an object local before it knows whether that is needed, and Serialize stores its byte result under a misleading name. This should be tidied with no change in behaviour, so the code reads more plainly.

Deserialize decodes the response bytes as UTF-8, then always assigns the string to an object local named output. Only the string branch uses that local, to get past the compiler's refusal to cast a string straight to the generic TResponseBody. Every other type goes through JsonConvert.DeserializeObject and never touches it. I'll do the boxing inline as (TResponseBody)(object)stringResult inside the string branch and move the explanatory comment there, since the comment belongs with the cast. A helper or a pattern-matching form would be no clearer than the double cast, so I'll keep it.

In Serialize, the variable stringResult actually holds a byte array, and the name misleads. Returning Encoding.UTF8.GetBytes(jsonObject) directly removes it. Both edits are purely structural. A test should confirm that a string target still returns the raw text with quotes kept, that other types still deserialize from JSON, and that serialized output still round-trips.